The component's hide-columns setting has no effect: columns listed in HideColumns still show in the grid. When no visible-column list has been built, a non-empty HideColumns can probably throw instead. Listed columns should disappear from the grid without errors.

Right now the code builds VisibleColumns inside a block, drops the TTC total, customer name and reference columns according to their Hide flags, and then calls DataGrid.VisibleColumns on Grid_List inside that same block. Only afterwards does the HideColumns loop filter VisibleColumns further. The grid has already been configured by then, so those removals never reach it. The loop also runs when VisibleColumns was never assigned, and Array.FindAll on a null array probably throws ArgumentNullException as soon as HideColumns has an entry.

I'll move the DataGrid.VisibleColumns call after the HideColumns loop so every removal happens first. I'll make the call depend on AutoColumns, since that flag should decide whether the component drives the grid's columns. The loop will only run when VisibleColumns is not null. A test should check that a column named in HideColumns is absent from Grid_List. It should also check that an empty or null VisibleColumns with a non-empty HideColumns does not throw. I still need to confirm how DataGrid.VisibleColumns handles a null array when AutoColumns is set.